The detailed chart view in the chart module is out of step with the rest of the module. It uses channel type and class names that the other chart code no longer uses, and it carries declarations that clash with the other parts of the same partial class. Two things go wrong as a result. Phasor signals are not recognised as phasors when they are replaced or saved to favorites. Formula signals are not picked up in the signal list. The module needs to build again, and phasor charts and formula curves need to behave the same way everywhere.

Right now `DetailedChartView` gives every signal created in its phasor initialisation a `CurveType` of `eChannelDataType.VM`. The rest of the module checks `eChannelDataType.Phasor`. Replacing a curve only calls `replacePhasorSignal` when the type is `Phasor`. Building a favorites chart only sets `ChartPanelType` to "Phasor" for `Phasor`, and a type that is not `Analog`, `Digital`, `Phasor` or `Nose` falls through to "Analog". So with `VM`, a phasor curve is either skipped on replace or saved as an analog panel. I am setting it to `Phasor` so these checks see it.

The two `else if` branches that add a signal under the key -1 test `item.Name` against `CLASS_LIVE`. Formula list items are now named `eChannelDataClass.CLASS_C`, and formula signals get `MeasurementClass` `CLASS_C`. Those branches therefore never match a formula item. Comparing against `CLASS_C` in both places makes a formula curve get its -1 placeholder entry again. I am not adding a new mapping or a compatibility alias, because the other files have already moved to these enum names.

At the top of the class I am dropping the `SmartPartAttribute` and the field block: `_chartCount`, `searchRow`, `_presenter`, `_rowHeight`, `_curveCount`, `signalList`, `yAxisList` and `workspaceList`. The methods here still use several of these fields. They probably sit in another part of the partial class, and declaring them twice does not compile. I still need to confirm that each one, and the attribute, is declared exactly once elsewhere. I also need to check that nothing else still uses `VM` or `CLASS_LIVE`.

A test should pin down three things. A phasor signal added through this view gets `CurveType` `Phasor`. Saving it to favorites gives a "Phasor" panel type. A list item named `CLASS_C` adds a -1 keyed entry to `signalList`.